The generated interop wrappers don't agree on what to call the local that holds the trace call identifier returned by InteropTrace.Log.BeginNativeCall. Some files use __logId, others __completionToken_Interop, and the value is later passed to EndNativeCall or HandleDestroyed. When someone reads or searches across wrapper files, or compares traces with the code, these different names for the same thing get in the way. Every wrapper, including the simple marker symbol, should use one readable name for this identifier. Behaviour and trace output must not change.

Each member of the simple marker symbol wrapper follows the same pattern. The constructors, the Color, Outline, Size and Style getters and setters, IsEqual and ToMultilayerSymbol all call InteropTrace.Log.BeginNativeCall with the native function name and either this.Handle or System.IntPtr.Zero. The long it returns goes in a local named __logId. Then the CoreRT_ function is called, and __logId is passed to InteropTrace.Log.EndNativeCall along with the result handle (or zero for non-handle results) and the error handle. After that come GC.KeepAlive and Interop.CheckError. Nothing is wrong with the behaviour. The problem is the name: __logId here and in the renderer and image tiled layer wrappers, but __completionToken_Interop (declared with var) in the contingent values definition wrapper. That second name also suggests a completion token, when the value is really a call identifier that pairs the begin and end of one native call.

I'm settling on callId everywhere. It describes what the value is, the correlation key for one native call. It carries no double-underscore prefix, so it doesn't look like one of the marshalling temporaries such as __outErrorHandle_native or __retVal_native. I could have made __logId the standard, since most files already use it, but that keeps the "log" framing and the prefix style that makes it blend in with the generated temporaries. Changing the trace API itself isn't needed. BeginNativeCall, EndNativeCall and HandleDestroyed keep their signatures, and only the caller's local name changes.

Within this file the job is mechanical but has to be complete. Every declaration and every use must move together, or the build fails with an undefined name. Each member declares its own local in its own scope, so there is no shadowing and no collision. I still need to check that no member already has a parameter or local called callId. None of the parameters here do (style, color, size, value, simpleMarkerSymbol2), but other wrappers need the same check, probably through the generator's parameter naming. The declared type stays long in this file, while the contingent values wrapper keeps var. Either way it is the same value.

The wider work is that other wrappers get the same rename, including the PrivateDestroyHandle path that passes the identifier to HandleDestroyed. If these files are produced by a template, the template is the real place to fix it, otherwise the next regeneration brings the old names back. That needs a look before I finish. The explanatory comments about ordering, such as the handle being stored before the error check, the KeepAlive placement, and the zero handle recorded for float results, don't mention the variable name, so they stay as they are.

Ordering has to stay exactly the same. Begin comes before the native call. End follows immediately, before any marshalling of the result into wrappers like CoreColor.PrivateCreateFromHandle. KeepAlive and CheckError come after. The rename must not move any statement, or the timing the trace records and the object lifetime guarantees could change.

For testing, a compile of the whole assembly catches any missed reference. Beyond that, a test with a recording trace sink should check that each wrapper call produces a begin and end event sharing one identifier, with the same function names and result handles as before. For example, setting Size should record CoreRT_SimpleMarkerSymbol_setSize with a zero result handle. A source-level check that no __logId or __completionToken_Interop remains in the generated wrappers would stop the inconsistency from coming back.